When table metadata is reloaded after the last foreign key on a table is dropped, the item still shows the old foreign key. This happens for Redshift and for the other driver. A reload should reflect the current state, with no foreign keys left over.

In the Redshift driver, the foreign-key loader groups rows into fkMap, keyed by the child "schema.name". It assigns item.ForeignKeys only when fkMap has an entry for this item. When the table has no foreign keys, no rows match, and the assignment is skipped. Whatever list the item held from the previous load survives, so a dropped constraint keeps appearing. The other driver's ApplyPrimary has the same shape with its tables map, and its comment even says the value is kept. I'll add an else branch in both places that sets an empty list. I'm not clearing the field up front because the single assignment at the end keeps both code paths symmetrical, and it leaves consumers with an empty list rather than null. I'll also fix the comment that says ForeignKeys is left unchanged.

A test should load a table with one foreign key through both drivers. It should assert that exactly one key is present, named orders_person. Then it should drop that constraint, reload, and assert that both items report empty ForeignKeys. The empty case is the one to pin down.